The test helper that sets the dbServer registry value (under HKLM\SOFTWARE\Jalremex AG\SSPR) and restores it afterwards is private to the Form1 tests of SSPRSetupRegistry and gets its key path from Form1's own constants. SSPRMaint reads and writes the same value, so its tests need the same set-and-restore behaviour. Today that means copying the helper or depending on a setup-wizard form. I want one shared way for any test to set this value, read it back and have the old value restored. The existing Form1 tests must keep passing unchanged in meaning.

Right now Form1Tests holds a private nested class, RegistryValue. Its constructor saves the current dbServer value and writes a new one, using Form1.RegKey and Form1.RegVal. Read is a Shared function that opens the key again. Dispose reopens the key with CreateSubKey and either deletes the value or puts the old one back. Every step opens a fresh RegistryKey, and none of them is disposed. Because the class is private and tied to Form1's constants, no other test class can use it, and that is the problem once SSPRMaint's Gbl needs the same treatment.

I'll move the helper into its own Friend class in the test project. It will take the key path and the value name "dbServer" directly, not from Form1, so that code outside SSPRSetupRegistry can use it without depending on that form. The cost is that the literal path must stay the same as Form1.RegKey and Gbl's key. I still need to check both of them, and the doc comment will say they have to match. I'll open the key once in a field, capture the old value from that same handle, make Read an instance method, and close the handle in Dispose. That removes the leaked handles. It also means callers read through the instance, so the tests change from RegistryValue.Read() to r.Read(). StartTestsTheRegistryValue never reads the value back, so it only needs the type name changed.

Edge cases stay as before. If no value existed, Dispose deletes the value with throwOnMissing set to False, so a test that never wrote anything, or that has already removed the value, does not throw. An empty string is still written as a real value, which is how the "Value Not Set" and "Value Required" cases work. Writing under HKLM still needs elevated rights, just as before. Once the helper leaves, Form1Tests no longer uses Microsoft.Win32, so I'll drop that import.

The existing Form1 tests should pin the behaviour down. ChangeRefusesAnEmptyValueThenWritesAndRetestsANewOne checks that an empty value is refused and not overwritten, and that each accepted value reaches the registry. A quick check that the prior value comes back after disposal, including the case where there was none, would protect the restore path that the SSPRMaint tests will depend on.